When a beam hits an enemy's head or body for the first time, the first-shot bonus is added to the beam's own damage field and never removed. Every later hit then deals inflated damage. First-shot bonuses should apply only to the hit that triggers them.

In the EnemyHead and EnemyBody branches of the collision handler, the code reads enemy.firstShot and then does dmgToDeal += stats.statBoost.firstShotBoost. Here dmgToDeal is the component's field, so the increase sticks to the Beam. A beam that touches several enemies, or a pooled or reused beam, keeps adding the bonus on every first hit. Damage then climbs without limit. I want a local float in each branch, seeded from this.dmgToDeal, so the bonus and any later changes stay inside that one hit. The field is left as the base value.

I would rather do this than reset the field afterward, because a reset is easy to miss on an early return. The same accumulation exists in InstrumentAttack's head branch, so that needs the same fix, and its other branches still need a look. A test should hit two fresh enemies with one beam and check that each takes the base damage plus the bonus exactly once.